In the command details form, typing a single-digit value into the routing or dimmer level number boxes and then saving can lose the value when running under Mono. The typed number is not recognised as an edit. Typed values, including single digits, must be kept when the command is stored.

Right now the designer creates numDstRouting and numDimmerLevel as plain System.Windows.Forms.NumericUpDown. Under Mono, the first key typed into such a control does not set UserEdit. If the user types one digit and the form then reads Value, the control probably never parses its text, so the old value is kept and the typed digit is lost. The fix lives in ExtNumericUpDown: it overrides OnTextChanged to set UserEdit = true after calling base. So these two fields need to be created as ExtNumericUpDown in InitializeComponent. Their declared field types and any other number boxes on the form, such as numRemoteKey, still need a check so they use the same class.

I am choosing the subclass over re-parsing Text by hand in the store routine. That keeps every reader of Value correct and matches the subclass already in the project. Because ExtNumericUpDown derives from NumericUpDown, code and tests that look the controls up as NumericUpDown keep working. The test should set Text to a single digit on numRemoteKey and numDstRouting, store the command, and assert keyCode is 7 and ABMessage.dstSubBranch is 2.